The duplicate rule-name check builds its own connection and command and then tears them down by hand just to read a single count. The same boilerplate is repeated across the codebase. The check should work exactly as before, with the plumbing handled in one place so the cleanup cannot drift.

Today the rule-name check first searches the in-memory t_rule table in RulesDS using wherecls. It then runs "select count(*) from t_rule where " plus wherecls against the database. For that query it creates a connection through DatabaseManager, builds a command, and runs ExecuteScalar inside a try/finally that disposes the command and calls CloseDbConnection. If either source finds a match, it shows the "Rule with same name already present" message. Other call sites are switching this same pattern to a single DatabaseManager.Instance.ExecuteScalar(sql) call, so I do the same here.

The helper has to dispose the command and close the connection even when the query throws, or this becomes a leak. That needs a look in DatabaseManager. count(*) always returns a row, so Convert.ToInt32 has no null or DBNull to handle. The surrounding logic stays as it is. A test should check that the message still appears when the name exists only in the database and only in RulesDS. It should also check that repeated checks do not exhaust connections.